The encrypted reply is trimmed at the moment backslashes are stripped, so okhttpResp no longer holds what the server sent (minus backslashes). Whitespace should be dropped only where the surrounding quotes are cut off, and the shared client should behave the same.

Right now MakeRequest's body has its backslashes removed and is trimmed in one step, and the result is stored back into okhttpResp. Substring(1, Length - 2) then drops the quote characters before StringCipherAndroid.Decrypt runs. Because the trim happens at storage time, anything that later reads okhttpResp, probably including diagnostics, sees an altered string. I want the variable to carry only the backslash-stripped body, and the trim to happen inline just before the quotes are cut. The other client's GetStringAsync path has the same Replace-then-Trim pattern and needs the same reshaping so both decrypt paths stay consistent.

The edge case to watch is the length argument. Once the trim moves inline, the count passed to Substring still comes from the untrimmed okhttpResp (and from json in the other client). If the reply has leading or trailing whitespace, that count no longer matches the trimmed string. Substring would then either throw or keep the wrong characters. A test should pin down an exact quoted reply, a reply padded with whitespace or a newline, and a reply containing escaped backslashes. The question is whether each one still decrypts.